The FTP data-transfer session class has fallen out of step with the socket base class and the FTP client session it works with. Several calls it makes (setting up TLS, the buffer size, the connected state, sending data, decoding directory listings, and tracking the TLS stage) use member names those classes no longer provide, so the project does not build. The transfer session should use the current API of its base class and owner and behave as before: passive and active setup, TLS negotiation in connection mode 2, uploads, and listing decoding.

The session class derives from a TCP base and holds a reference to its owning client session. In its constructor, in Start, in SetListening, in the accept path, in OnConnectionStateChanged and in the upload loop, it calls base-class and owner members by names that other code no longer exposes. These are SetBufferSize and GetBufferSize, SetSslEnabled, SetActive, SendData, the sslStage field, the owner's GetRequirePss, and the owner's GetTextCodec. Nothing in this file's logic is wrong in itself. It just addresses an API that has moved on, so the fix is to follow the current names rather than add compatibility shims in the base classes.

Most of the mapping is one-to-one. SetActive becomes SetConnected with the same two arguments, in Start, in the accept path and in the finally block of the upload. SendData becomes SendSegment with the same offset, length and flag 3. The sslStage field becomes sslState, and the comment above the connection-mode-2 check should use that name too. The check itself stays the same: on the first call in mode 2, with the state at 0, it sets the state to 2, calls StartSsl(0) and returns. The listing decode uses the owner's ByteEncoding property directly instead of going through GetTextCodec. The upload buffer is sized from GetOutBufferSize, falling back to FlagWide when that returns 0.

A few mappings need more care than a mechanical rename. The constructor's buffer-size call becomes SetRetryValue(FlagWide). That name is unclear for a buffer setting, so before committing I want to confirm it is the setter that pairs with GetOutBufferSize. Otherwise the upload loop will silently fall back to FlagWide. The TLS enable call becomes SetSessionObject and still takes the owner's IsReady() result, behind the same GetCharsetModeValue guard. The PSS requirement no longer comes from an owner getter. Instead, the owner is cast to SecureTcpClient and Address() is passed. That also deserves a look to confirm its return type and meaning match what SetRequirePss expects. Both Start and SetListening must change the same way, since they duplicate this setup block.

I considered adding back the old names as thin forwarding members on the base class so this file could stay untouched. That spreads stale names into shared code and hides the drift, so I would rather fix the one consumer.

There are some edge cases to keep in mind. The casts to SecureTcpClient now happen on every Start and SetListening call, not just when charset mode is on, because the PSS line is unconditional. If the owner is ever not a SecureTcpClient, this throws where it previously did not, so I should check that every owner is one. In the upload loop the finally block must still reset the connected state even when an exception returns early. The rename keeps that structure as it is.

For verification, the build has to succeed first. After that, a test should check several things. An active-mode upload in connection mode 2 should trigger StartSsl once and then transfer on the second state change. Uploaded bytes should arrive intact both with and without the codec. A directory listing should decode using the owner's ByteEncoding. After a transfer, the session should end up disconnected. A passive accept should leave the session connected with the accepted socket attached.